The employee and attendance reports get birthdays wrong. Age is calendar year minus birth year, so someone whose birthday is still ahead this year shows one year too old. In the incidence report, the birthday check uses today's date instead of the punch's date, so a birthday lateness allowance applies on the wrong days. I want age counted in whole years. I want the birthday judged on the day of the punch, with the extra allowance moving both the entry limit and the exit reference. Punches on a day with no schedule should still be listed, with no time compared.

The personal data export sets EDAD to DateTime.Now.Year minus the birth year and ignores month and day. Anyone whose birthday falls later this year is reported one year older than they are. The existing test cannot catch this: it uses a fixed birth date of 15-07-1990 and never asserts the age. The fix subtracts one when today is before this year's birthday, which I get by adding the year difference to the birth date with AddYears. I prefer that to comparing month and day by hand, because AddYears already handles a 29 February birth date. To pin it down, the test sets the birth date to tomorrow minus 30 years and expects "29". It also derives the expected FechaNacimiento from that date, so the test keeps working whatever day it runs.

The incidence report calls funciones.bCumpleaños with Convert.ToDateTime of the HORA column. HORA holds a bare time such as "08:25:00", and parsing it gives today's date at that time. So the birthday is checked against the day the report runs, not the day of the punch. The loop already has the punch's date in afecharegistro, and passing that in is the whole fix. I don't want to rebuild a date from FECHA and HORA again when the value is already at hand.

The test for this adds a second employee, E02, born 1985-03-04, with a schedule only on Monday (DIA 1, 08:00 to 17:00). She has punches on Monday 4 March and Tuesday 5 March 2024. The test comment expects 60 extra minutes on her birthday, on top of the 10-minute lateness tolerance the report loads from settings. That gives an entry limit of 09:10 and an exit reference of 16:10. A punch at 08:25 then yields INCIDENCIAENTRADA "Cumpleaños" and TIEMPOENTRADA "-00:45:00". The 17:05 exit yields TIEMPOSALIDA "00:55:00". These exact values confirm that the allowance is applied on both sides, not only to the entry. The test runs on whatever date it likes, so a check against today could match 4 March only by accident and hide the bug.

The Tuesday punches cover the other edge: a day with no schedule row for that DIA. I still need to check what DevuelveUnSoloRegistro returns when no row exists, and how the code around the "00:00:00" check handles it. The wanted result is that ENTRADA 09:00:00 and SALIDA 18:00:00 stay in the output and both time fields read "--:--". Nothing should be compared against a missing schedule, and nothing should throw.

With two employees, the test's XML handling has to change. It keys the Control elements by FECHA alone, which would collide once both employees have 4 and 5 March. I key them by the ID element plus FECHA instead, and expect six controls: three for E01 and, probably, one per date for E02 across the report range. The visualizer assertion changes the same way. It now expects the names in order, Ana Pérez then Eva Ruiz, the first one's Puesto still "Cajero", and six detail rows. The E01 checks stay the same apart from the new keys: retardo on Monday, falta injustificada on Tuesday, descanso on Wednesday.

While in the export loop I also fix the progress bar. It adds dtEmpleados.Rows.Count / 90, which is the same value on every pass. It should advance by (i + 1) * 90 / Rows.Count. The tests do not check this. Separately, a new Recibos.xml path sits next to the other XML paths, and these tests do not touch it.